The quick-compare revenue charts can only reach their numbers as several separate per-zone dictionaries: revenue, cost and profit, in total and per area. A chart or list that wants to show one zone's revenue, cost and profit side by side has to stitch those dictionaries together itself. The compare model should expose each zone's complete set of revenue figures as a single bindable collection. That keeps the charts consistent and makes them simpler to bind.

Today CompareGraphsModel fills ListOfRevenuePerAreaByZone, ListOfCostPerAreaByZone and ListOfProfitPerAreaByZone from local per-zone dictionaries at the end of its calculation. It also builds sumOfRevPerZoneDict, sumOfCostPerZoneDict and sumOfProfitPerZoneDict for the totals. Each of these is a Dictionary<double, double> keyed by zone, so a view that shows several measures for one zone has to join them by key. I want one list of CostRevenueZoneData, one item per zone, holding Zone, Revenue, Cost, Profit, RevenuePerArea and ProfitPerArea. I'll expose it as a CostRevenueData dependency property with null default metadata, in the same style as the existing properties, so XAML can bind to it like the others.

I fill it at the same place the other dictionaries are assigned, walking the keys of sumOfRevPerZoneDict and indexing the other dictionaries with each key. This assumes every dictionary has the same set of zones. If a zone is missing from the cost, profit or per-area dictionaries, the indexer throws, so I need to check how those dictionaries are built. Cost-per-area has no field on the new type, so it is left out. The chart code that reads category values changes to use Convert.ToDouble, because the category can be something other than a boxed double. A test should check that each item matches the dictionary values for its zone, and that the list has exactly one item per zone.